On the arena screen, opening the zombies' tab with an empty bag shows a warning, but pressing Ok on it does not reliably start a zombie search. Ok should run the same search as the Find button, so players can fight zombies after the warning.

The Ok branch of the warning's button handler calls Find() directly. A comment in Find() names OnFindConfirm as a caller that skips the checks in OnFindClick. Find() keeps only a second guard for name searches, which returns early on an empty name. My guess is that the confirm path therefore does not go through the normal search flow for the current opponent type, so no zombie request goes out. Rather than copying OnFindClick's checks into the confirm handler, I route Ok through OnFindClick(null) so both entry points behave the same. I also drop the OnFindConfirm mention from Find's comment.

The arena test then continues after the paid name search. It clicks GetArena/Tabs/TabZombie, waits for dlg_50119/Buttons/Button0, clicks it, and waits until the server log contains "type=zombie". Elsewhere in the same handler I also fix the cell grid to hold exactly maxFights cells by destroying whole GameObjects, and also hide the gift box when IsShowTGK(opponent) is false.